The duel squad UI checks whether the player is the duel master by comparing against a role enum kept in the mech bindings layer. Duel roles now belong with the duel info model. The UI should check the master role against that model's own roles and behave exactly as it does now.

DuelSquadUIService checks the master role in two places. One is the property that is true when I am master, the opponent team (Team2) or its Slots are missing, and the selected team is SecondTeam. The other is the block that moves the master to the first team once Team2 has slots. Both compare PlayerContext.DuelManager.Duel.MyRole against MechBinds.DuelRole.Master. The role enum inside DuelInfo is becoming the one source for this, so MyRole is probably typed against it now, and the MechBinds comparison no longer fits.

I will compare against DuelInfo.Role.DuelMaster. The enum also gets Master and Leader aliases equal to DuelMaster, so either alias would compile too. I still prefer the canonical member, so readers see one clear name. The null checks and the team-selection logic stay the same. Other MechBinds.DuelRole uses may still need a look. A test should show the master still switches to the first team once Team2 has slots, and still sees the second-team state before then.